The goods receipt touch screen has no automated coverage. Tests need to be able to tap a line in its grid and type keys into its search box the way an operator would. That way, reprint hand-back and search filtering, including which typed characters are rejected, can be checked without a person at the screen.

The test helper can already find controls, tap buttons and act on a form from inside the modal loop once it shows. It has nothing for choosing a grid row or pressing a key. Assigning CurrentCell only moves the selection. The receipt screen probably reacts to the cell click a tap produces, so the helper also has to raise OnCellClick for that row. I reach it through reflection because it is protected. Typing works the same way: setting Text drives the filter, but the symbol check probably lives in the KeyPress handler. So I invoke OnKeyPress with a KeyPressEventArgs and return Handled, which tells a test whether the key was swallowed.

Both helpers need System.Reflection's BindingFlags, and that using still needs a check. TapRow always uses column 0, so the grid must have at least one column. The receipt form's Close after ShowDialog is also going away. Tests should pin down that tapping row 1 and reprinting returns that line's DocEntry and SSCC, that search text narrows the rows, and that '#' is handled while 'a' passes through.